The backup configuration controller names things inconsistently. The databases lookup uses a route placeholder and parameter spelled backupconfigurationID. The delete action's parameter is spelled the same way even though its route says backupConfigurationId, and a comment exists only to explain that mismatch. A local list is PascalCase, and two locals are cryptic abbreviations (mam, ep). This makes the file harder to read and search. Please make the naming consistent with the camelCase "Id" style used elsewhere, with no change to routes' matching, status codes or response bodies.

The databases action, GetBackupDatabases, is routed on "databases/{backupconfigurationID}" and takes an int of the same spelling. An id equal to default(int) skips the lookup and returns 200 with an empty list. Otherwise it loads the configuration and returns 404 with APIErrors.NOT_FOUND if backup?.Config.SourceMachine is null. If that check passes, it queries DorrevioDBaaSManager.GetInstanceDatabases by the source machine's name and returns the list in an ObjectResult. The delete action is routed on "{backupConfigurationId}" but its parameter is backupconfigurationID. The existing comment there points out that this binds only because route binding ignores case. Elsewhere the file uses BackupConfigurationId and backupConfigurationId, so these two actions stand out.

Nothing here is broken. The problem is readability. A reader has to notice that binding happens to be case-insensitive, and a search for backupConfigurationId misses two of the actions' parameters. Inside the methods, the local BackupDatabases looks like a type or property. mam for the per-agent AgentManager and ep for the EmailPreferences cast say nothing about what they hold. The ep pattern appears in both the create and update paths.

I'll rename the route placeholder and parameter to backupConfigurationId in the databases action, and the parameter in the delete action to match its route. BackupDatabases becomes backupDatabases, mam becomes machineAgentManager, and both ep locals become emailPreferences. The delete comment then only needs to say that 200 is returned unless the manager throws, because the case note no longer applies. I considered leaving the route templates alone and renaming only the C# parameters. That would recreate the same mismatch the delete comment had to explain, so the template and parameter should change together. I'm not touching the comments that describe behaviour, such as the percent-encoding note or the one explaining that create returns the fresh configuration.

The edge cases to keep intact are the databases action's three outcomes: id 0 gives 200 with an empty list, a missing configuration or source machine gives 404, and a found machine gives 200 with its databases. Renaming the placeholder doesn't change the URL shape, since the placeholder name never appears in the request path. The manager calls still receive the same values. The agent manager is still built from machineAgent.AgentKey, and BrowseBackup still gets the same arguments.

Anything that refers to these routes by value name still needs a look. That includes link generation via Url.Action or CreatedAtAction, and any generated API description. Route value matching is probably case-insensitive, but an OpenAPI document or generated client would likely show the new parameter name, which could rename a parameter in client code. The request format itself does not change.

Tests should cover the databases endpoint at id 0 returning 200 and an empty list, and an unknown id or a configuration without a source machine returning 404 with the not-found error. They should also check that a valid id reaches GetInstanceDatabases with the machine name. For delete, a test should confirm that the id in the route reaches DeleteBackupConfiguration unchanged and that the response is 200. The create and update paths should still call InsertUpdateEmailPreferences with the view model's preferences.